The results report and the panel lines inserted into the input box are separated with a bare carriage return. The Windows text boxes don't treat that as a line break. Lines run together on screen, and anything that splits the text into lines sees one long line. Each entry needs to sit on its own line.

The results loop builds outText per receiver, giving the average incident radiation (Q / A) and the maximum, in kW/m2. Each piece ends with vbCr, and the receivers are separated by a double vbCr. It then assigns the result to f.txtResults.Text. A WinForms TextBox only breaks lines on CR+LF, so the output appears run together. The shapes form has the same fault: it appends each generated "<Type=...>" line, and the complex-wall header, with vbCr. Code that reads txtInput.Lines, such as Load_Data, then gets a single line.

I'm switching every one of these separators to vbCrLf rather than vbLf or Environment.NewLine. vbCrLf matches the VB constants already used here, and TextBox needs the full pair anyway. The blank line between receivers and the blank line after the complex-wall header stay as doubled separators. A test should insert panels from each tab and check, via txtInput.Lines, that each generated line is separate and that the combined text loads cleanly.